The test harness carries two identical copies of the rule that delivers a physics message to an object and also to the rigidbody it belongs to: one in the contacts command handling and one in the world code. If the copies drift apart, collisions and triggers from test commands would reach scripts differently from the engine's own contacts. There should be one shared rule that both places follow.

Right now Contacts has a private Deliver that calls Host.SendMessageTo on the target. It then looks up GetComponentInParent<Rigidbody>() and, if that body's gameObject is not the target, sends the same message to the body as well. World has its own private Deliver that starts the same way, with the same body lookup. Contacts uses its copy for OnCollisionEnter and OnCollisionExit when the "contact" and its exit command run, and for OnCollisionStay and OnTriggerStay on the tracked pairs. I'm keeping World's version, because World is the more general place. I make it public, give it the summary comment, and point all six Contacts call sites at World.Deliver. Then I drop the local copy. Moving it the other way, with World depending on Contacts, would put a general rule in a command-specific class.

Behaviour should not change. The body check still skips the second send when the collider sits on the body's own object, so no message reaches it twice. I should still read World.Deliver's body past the lookup to confirm it matches the removed copy line for line. The existing garage and boxes tests that drive contacts probably cover this already. A focused test could check that a child collider's contact reaches both the child and its parent rigidbody exactly once, and that a collider on the rigidbody object gets it once.